Both Tx template editors, the plain control and the presenter version, link each template name to its note text through the name record's NoteTemplateId. The code does not pass that id straight to the note record. It casts it to int on every use: in add, modify, delete and when a list item is selected. The two record types should agree on the id's type so it passes through unchanged. Today every call site hides a type mismatch behind a narrowing cast, and that cast could lose data without any warning.

Four handlers build a NotesTxTemplateRecord from a TxTemplateNameRecord: save, update, delete and list selection. Each one writes `(int)templateRecord.NoteTemplateId` (or `nameRecord`) in the constructor call. On save it also writes it in the `NoteID` assignment. The presenter control repeats the same pattern with `templateName` and `textTemplateNameRecord`. The cast means the id's declared type on the name record does not match what the note record expects for its key. Each caller has to fix that up by hand, and if the stored value ever falls outside int's range, the cast fails quietly.

I will fix this where the types are declared, so the name record's id and the note record's constructor and `NoteID` line up. The other option the code suggests is to keep the casts, or pull them into a small conversion helper. That still leaves the mismatch in place and keeps spreading it to every caller. Once the types match, every call site simply drops the cast. The changes to the record types are in files I still need to check, and I must confirm that no other caller of NoteTemplateId or the NotesTxTemplateRecord constructor still depends on the old type. The ordering rules stay as they are. On add, the note id is read only after `templateRecord.Save()`. On delete, the note record is deleted before the name record, while the name record still holds the id.

Tests should cover the whole cycle in both controls: add a template, select it, modify it and delete it. They should check that the note text comes back under the same id the name record holds, and that deleting a template leaves no orphaned note.